Rows do not survive serialization, and key defaults are wrong. When a column value contains an '=' character, the receiving side cannot read it back, and the value is lost. When only some named columns are written, the count in the header can disagree with the number of entries that follow, so the reader goes out of step. Primary key defaults used to build a new row's index key also come out wrong. Values with '=' should round-trip, the column count should match what is written, and new rows should get proper key values.

The writer puts out each column as a "name=value" string. The reader splits each one with Split on '=' and only uses the result when it gets exactly two parts. A value holding '=' gives three or more parts, so that column is skipped. Column names probably never hold '=', and I can't control what values hold. So the right fix is to split at the first '=' only, using the count overload Split(..., 2), and keep the wire format as it is. Escaping or changing the format would break data already written. I'll also update the comment on the writer, which today says such values become unreadable.

In the named-columns branch, the writer sends ColumnNames.Length as the count byte. The loop that follows iterates ColumnNames, and the count is only right if every name it is given is actually written. If some of those names have no matching entry in Columns and are skipped, the reader reads the wrong number of strings. I'll count only the names where Columns[Name] is not null, and I still need to check that the loop's skip condition matches that test exactly. The count is still cast to a byte, as before.

In both places where a new row's primary key is built, IdxKey gets Column.DefaultValue itself. That object is the wrapper, not the raw default, and it is then fed to CreateDataObject and used in the index key. Taking DefaultValue.Value gives the raw value, but it will fail if DefaultValue can be null, so that needs a check. Tests should cover three things: a round-trip of a value like "a=b=c", a write that names a missing column, and a new row whose primary key equals the column default.